The waterfall life-cycle holder treats its numeric setting as a cap on how many waterfalls it keeps, but that value is meant to be the delay in milliseconds before old waterfalls are deleted after an auction. The holder should honour that delay, report passing its own maximum only once, and not react to repeated updates with the same waterfall id.

Today the holder's constructor takes the network names, an integer and a listener, and that integer works as a count limit. With 2, the third distinct waterfall makes the listener log "max waterfalls reached 3". That mixes up two ideas: how long old waterfalls live after an auction, and how many waterfalls the holder may hold. I want the integer to mean only the deletion delay in milliseconds. The maximum-count check then needs its own bound inside the holder, probably a fixed value, and its callers probably need a look so they pass a delay rather than a count.

Edge cases matter here. Updating with the id that is already current should not add an entry or fire the report again. The report should also fire only once, not again on every later update. In the test I pass 60000 so no pruning timer interferes, and all four waterfalls stay held. I then feed w1 through w4 with w4 repeated. The test should pin down a single "max waterfalls reached 4" entry, current w4, and no change to the auction-history performances for inst-1.